The diagnostics screen crashes when it has nothing to work with. Printing with no scale selected throws, and so does opening the text view, sending to the indicator or reading from it before a diagnostic list exists. Each of these should cope with the empty state instead. Printing should give empty output, the text view should show blank text, and send and read should finish without error. Users can then open, print or transfer an empty screen without losing their session.

Right now `IChildPrint.GetPrintData` calls `m_currentDiagnostic.GetPrintData(pc)` without checking for a selection. Its comment even says a selection is required, so printing with nothing selected dereferences null. The same happens with `m_diagnosticList`. The tab setup assigns `m_rtfTextView.Text` from `m_diagnosticList.GetTextViewData()`. The send path calls `SendToIndicator` and the read path calls `GetFromIndicator` and then `LoadData()`. All three assume the list was built. I probably shouldn't change where these fields get initialised, because I'd have to check every construction path and screen lifecycle to be sure of it. A guard at each point of use is local and easy to check, so that is what I'll do.

For printing and the text view, `String.Empty` is the natural empty result, and I'll update the print comment to say so. For the two transfer methods I have to choose a return value. I'll return true, meaning nothing needed transferring, so an empty screen doesn't look like a failed transfer. In the read path I'll return before `LoadData()`, because `LoadData` probably touches the list too and needs a look before I could call it safely. The send path still builds its error-handler delegate before the check, which does no harm. Tests should cover each of the four entry points with a null field. They should confirm there is no exception, that print and the text view give empty strings, and that send and read return true without calling into the list.